When a user opens the photo chooser from the background settings page, cancels it, and leaves the page, the abandoned chooser can later take a photo picked on a fresh visit to that page. The next pick should go only to the page that is open now. The user's chosen background should be saved correctly and should not crash the app.

The test ConfirmedPictureIsSavedAndIsTheBackgroundOfTheNextStart currently only opens 更换背景, selects from imageList and confirms with 确定, so the photo chooser reached through 媒体库 is never exercised. The failing scenario is probably a chooser task whose Completed handler is hooked up on a page instance and never unhooked. A cancelled chooser on a page the user has left then stays subscribed, and when the page is opened again and a real photo is picked, the stale instance handles the result too, or handles it instead of the new page. That can write to a dead page or throw.

I plan to tie the chooser's completion to the current page, either by unsubscribing when the page is left or by keeping one chooser with its result routed to the live instance, instead of guarding inside the handler. The test should cover cancel, back, reopen, pick a real file and confirm. It should assert that navigation returns to /Pages/AppMainPage.xaml and that no [crash] appears. The wait 3 start and the imageList selections stay the same.